When the performance list customizing screen opens on a girls-only or boys-only report, the matching gender tile does not show as ticked. When both tiles or neither are ticked on save, the old gender filter silently stays. The screen should show the report's real gender filter, and leaving both or neither ticked should mean both genders.

When the form loads, the gender handling in frmReportPerfListCustom only clears the opposite box. Gender "M" unchecks chkFemale and "F" unchecks chkMale, but neither box is ever checked, so the tiles keep whatever state the designer gave them. Save writes Report.Gender only when exactly one box is checked. With both or neither checked, the earlier value stays. Together these trap the user. A girls-only list opens with Female looking unticked. Clicking it ticks it, and saving still gives girls only. Unticking everything also keeps the filter. There is no way back to both genders.

I want load to check the box that matches "M" or "F" and leave both unchecked when no gender is set. Save should gain an else branch that sets Gender to "" when both or neither are checked. The same pattern is fixed in the score sheet, athletes and results forms. A test should open a Female list, toggle chkFemale off, save, and check that the printed list contains both a girl and a boy.